The UBL 2.1 parser uses the local name campsoSUNATItems in two methods that attach per-line data. Both select the item subrecords of the first record. The name is misspelled and does not say what the variable holds. The same is true of other names in the parser code nearby, such as billinRefreence. Anyone reading or searching the per-line logic has to work out what the variable means. The wanted outcome is a clear, correctly spelled name that says these are the item subrecords. Behaviour must stay exactly as it is, since this code builds per-line taxes, charges and transfer properties for SUNAT documents.

In two places the parser builds a sequence from FileData.Registros[0].Subregistros, keeping only the entries whose Esquema.EsItem is true. It stores that sequence in campsoSUNATItems, compares its Count() against cantidadRegistros, and when the two match it iterates the sequence. Each pass fills per-line lists such as itemTaxSubTotal and itemDiscountCharges and adds to the additional document information items. The comment above the first block says lines are matched by order, so the n-th item subrecord feeds the n-th line. The name campsoSUNATItems reads like a garbled "campos SUNAT". It hides the fact that these are subrecords, which is the key idea in that comment.

I'm renaming the local to subregistrosItems in both methods. The new name follows the Spanish domain term already used in the expression, Subregistros, and does not force an English name into Spanish-named code. I'm leaving the query untouched. It stays a lazily evaluated Where that is enumerated twice, once by Count() and once by foreach. Materializing it with ToList would be a behaviour change, and that is not what this rename is for. The variable is local to each method, so nothing outside either method refers to it.

This sits alongside similar cleanups: billinRefreence becomes billingReferences in another parser method, and the misnamed fileName Stream parameter of GetXmlDocumentFromFile becomes stream. No test should need to change, because the compiled behaviour is identical. The existing tests for per-line tax and charge generation should still pass, which confirms that the order-based matching and the count check work as before.